Under Mono, which has no ClickOnce support, reading the launch arguments fails outright instead of quietly falling back to the ordinary command-line arguments. That stops the program starting there. On Mono, the arguments should come from the base implementation, and ClickOnce launches should behave as before.

At the moment GetApplicationArguments touches System.Deployment.Application.ApplicationDeployment.CurrentDeployment directly inside its own try block. On a runtime without the System.Deployment types, the failure probably happens when the JIT compiles GetApplicationArguments itself, before the try ever runs. That would explain why the empty catch never sees the error and the fall-back to base.GetApplicationArguments never happens. Widening the catch would not help, because the exception does not come from inside the method body.

So I'll move the ClickOnce access into a small static helper, GetActivationUri, marked NoInlining. It returns CurrentDeployment?.ActivationUri. The type-load failure then comes when that helper is compiled, which happens inside the caller's try, and the existing fall-back works. A null deployment or an empty query still falls through to the base. The other settings code that reads UpdateLocation/ActivationUri has the same shape and gets the same split. A test should run the argument provider in a separate AppDomain and check that startup gets as far as reading the configured connections.